In the rockfall form (CadutaMassi), the block's input boxes should show and accept values in the unit printed beside them, matching the report. The unit-weight box needs its quantity and unit set so it reads 25 kN/m³, as the report does, rather than the program's raw daN/cm³ figure.

CtrNumero is being changed so that NumValore stays in the program's unit, which is index 0 of the quantity's units. The box then shows and reads the number in the unit at NumIndiceUnita, converting both ways with UMis.Converti. In CadutaMassi the block's length and velocity boxes already have a quantity and a unit index set: length at index 1, velocity at index 2. The test expects the length boxes to be labelled "m" while cm_mas_X0 stays in cm. c_M_P, the block's unit weight, has no quantity or unit index set among those lines. Without a PesoDiVolume quantity its number cannot be converted and its label cannot carry the right symbol.

So I give c_M_P the PesoDiVolume quantity and unit index 1, which should be kN/m³. The stored value keeps the program's daN/cm³, and 0.0025 daN/cm³ shows as 25. I do not set Arrotondamento on it, so its display follows the default options. The test then pins the label "kN/m³" and the text equal to (25.0).ToString("F2"). The report must still contain "peso di volume = 25 kN/m3". For the length side, the test types 0.8 in c_M_x and checks that cm_mas_X0 becomes 80 and that the report prints 0.8 m. Other forms that relied on the old meaning of NumIndiceUnita, such as DPutente, need the same review.